Outfall node properties such as FixedStage should be marked as formula-visible explicitly, not by relying on the attribute's default. Attribute usage across the SWMM hydraulics objects should also follow one consistent short form, so the metadata reads the same everywhere and does not shift if defaults change.

Today the outfall class marks FixedStage with a bare VisibleInFormula, so whether it shows up in formulas depends on what the attribute's parameterless constructor does. The weir properties already spell out VisibleInFormulaAttribute(true). I want every formula-visible property to state its intent the same way, so I pass true explicitly here and on the matching node properties elsewhere, such as MaxDepth, InitialDepth, CutoffFlow and IsRoofNode. If the default is ever revisited, and I should check whether that is happening alongside this, these properties keep their current behaviour. I keep the positional bool rather than adding a named property, because that is the form the existing usages take.

TidalCurve and TimeSeries use the long ShowInAttributeTableAttribute form with the "ToStringProperty" argument. I shorten it to ShowInAttributeTable. The arguments stay the same, so the attribute table should still show the curve or series through its ToStringProperty. A useful test would list the formula-visible and attribute-table properties of an outfall and confirm the set is unchanged.